The wizard's startup code and the data its steps share are moving off the WPF application object into a plain static class at the project's root namespace. This lets model code such as the validator run where WPF is not available. This profile step page still reaches that shared data, and the message-box button and image enums, through their old view-layer paths, so it no longer compiles. The page should build against the new layout and behave exactly as before: the same warnings on a bad initial, a bad or blank prefix, or a duplicate profile name, and the same NSTData file read.

Today the page reaches shared state in two ways. In AddToDirtyProfileList and in the two helpers that load the scanner list, it deserializes the NSTData file through NstWizardNew.View.App.NSTDataXML. Every warning it raises goes through NstWizardNew.View.MainFrame.MessageWindow.Show, and the button and image arguments are fully qualified, mostly as NstWizardNew.View.MainFrame.MessageWindowButton.OK and NstWizardNew.View.MainFrame.MessageWindowImage.Exclamation. One call in the duplicate-profile check uses the shorter MainFrame.MessageWindowButton.OK and MainFrame.MessageWindowImage.Error.

The cause is the relocation of App. It is now a static class in the NstWizardNew namespace rather than the WPF Application subclass under View. It still holds NSTDataXML, DirtyProfilesList and the other shared lists. NstWizardNew.View.App no longer exists, so the three explicit references to it break the build. The unqualified App.DirtyProfilesList in AddToDirtyProfileList should still resolve: this file sits in NstWizardNew.View.StepbyFrame, and name lookup walks out to NstWizardNew and finds the new class there. The static member keeps its name, so that line needs no edit.

For the three explicit references I'll write NstWizardNew.App.NSTDataXML instead of relying on the bare App. The fully qualified form was already the file's habit for the data path, and it leaves no doubt about which App is meant if anything named App remains under View. I'm not adding a using directive, because the plain App in the same file already resolves through the enclosing namespace.

For the message boxes, MessageWindow itself stays where it was, and I'll keep calling it as NstWizardNew.View.MainFrame.MessageWindow.Show so the call targets don't move. The button and image enums I'll write simply as MessageWindowButton and MessageWindowImage. That only works if those names are in scope from this namespace, through an existing using directive or because the enums now live in an enclosing namespace. I still need to check which applies, because the short names must resolve to the same enums MessageWindow.Show expects, or overload resolution fails. The model code that now shows the proxy error already uses the short names, which suggests they resolve from ordinary namespaces. The duplicate-profile call has to switch to the short form as well, or it would be left as the one inconsistent spelling.

Behaviour must not change. The invalid-initial check still disables _main.BtnNext, calls CheckEnableNext and returns false. The duplicate-name check still returns true before AddToDirtyProfileList runs. The prefix and initial handlers still set isErrorMessageDisplaying around the dialog, and the invalid-character ones restore the selection on TxtPrefix, TxtInitial or Tb. Only name resolution changes, and no literal, condition or branch does. Other views probably still refer to NstWizardNew.View.App or to the old enum paths, and the other step controls and MainWindow, now in NstWizardNew, need the same check, so I'll search the whole project for those spellings.

A test should confirm that the page compiles. It should check that AddToDirtyProfileList reads the file at App.NSTDataXML and adds an entry to App.DirtyProfilesList only when no entry has that profile name. It should check that a non-letter initial still shows the InvalidInitialMsg warning with an OK button and an exclamation image, and leaves Next disabled. A duplicate profile name should still produce ProfileNameAlreadyExistText with an error image. Calling the host-name and DNS helpers with a known scanner IP should return the same values as before.